The Mandelbrot fragment shader embedded as a string fails to compile on strict GLSL compilers, so nothing is drawn. It compares and divides an int iteration counter against the float MaxIterations. The shader should compile and render the same colouring everywhere.

In main(), the loop counter i is declared as an int, but MaxIterations is used as a float. The while condition compares i directly with MaxIterations, and the colour line computes i / MaxIterations before passing the result to fract. GLSL ES and older desktop GLSL do not convert int to float implicitly, so a strict compiler rejects both expressions. Some drivers accept the code, which is probably why the problem slips by in some places.

I could change MaxIterations to an int uniform, but it is probably set as a float from the host side, and that calling code would then need checking too. The smaller fix is to leave i as an int and wrap it in float(i) at both places. That keeps the loop bound and the normalised colour value exactly as before. A test should confirm that the shader compiles on a strict GLSL ES context and produces the same image as on permissive drivers.